When the messaging service returns a ZendaVoServicesException whose error code is not a number, the error handling itself throws. That new exception stays in an unobserved task, so the user sees no error at all. A non-numeric code should still reach the error handler, as the general error.

Inside the task's catch for ZendaVoServicesException, the code builds a WpfPelleMexControlErrorHandler and calls HandleError with int.Parse(ex.Response.ErrorCode). The service sends that code as a string. When it is empty or not numeric, int.Parse throws a FormatException from inside the catch block. That escapes the handler and sits in the unobserved task, so the user is never told anything. I want the parse to fail softly and fall back to 0, which the handler probably treats as the general error. Wrapping it in another try/catch would also work, but int.TryParse inline with a conditional is shorter and keeps the call as it is. A null ErrorCode is also handled, because TryParse returns false for null.

The same int.Parse pattern appears in the other message error path and in the sending error handling for melraRiaEx, so they should get the same fallback. A test should throw the exception with a non-numeric code and check that HandleError receives 0 with the original exception and message. It should also check that a numeric code still passes through unchanged.